This view model file in the Foreign plugin carries a pile of using directives for namespaces it never references: common, service proxy, util, request, parameter and verification namespaces. They add noise, mislead readers about the file's dependencies and trigger compiler and IDE warnings. The file should import only what it uses, and its behaviour should stay the same.

The file imports several namespaces its code does not appear to reference: Velritor.Common, Allemex.Common.ServiceProxy, Allemex.Common.UIFrame.Services, Allemex.Common.Util, Allemex.Communication.Manager.Parameter, Allemex.Communication.Request, Allemex.Common.UIFrame.Util, Allemex.Communication.VO.P1.P0412C904, Allemex.Communication.Manager and Velritor.Plugin.Foreign.DataVerification. This is part of a wider using cleanup across the view models. I'm deleting the unused imports rather than suppressing the warnings, since they only hide the file's real dependencies. I'm keeping the ones still in use, such as Allemex.Common.Utils, the P1030C005 VOs, TabPanel and the MvvmLight namespaces.

The one risk is an extension method or type that resolves only through one of these namespaces. Allemex.Common.Util and Allemex.Common.Utils look alike, so I need to check that no extension call depended on the first. A full build settles it: it must compile with no new errors, and no test is needed because behaviour does not change. Other files in the same cleanup need the same build check.